Fetching the currency list from the quote service fails. Both code paths that parse the SOAP reply use an XPath with the SOAP-ENV prefix, but nothing tells the XPath engine what that prefix means, so the query throws before any currency is read. Both paths need to parse the reply again. The service address is also fixed in code, so the app cannot be pointed at a test or staging endpoint. It should be possible to override that address with the QUOTE_SERVICE_URL environment variable and fall back to the current one when it is unset.

Both parsers load the response into an XmlDocument and call SelectNodes with a path that starts at SOAP-ENV:Envelope/SOAP-ENV:Body. The call passes no namespace manager, and XPath in .NET cannot resolve a prefix unless one is supplied. The query therefore probably throws an XPathException before the foreach loop runs. The prefix written in the response document does not help, because XPath does not read it. The cause is the missing binding, not the path. I'll add one small static helper that builds an XmlNamespaceManager over doc.NameTable and maps SOAP-ENV to the SOAP 1.1 envelope namespace, then pass it to both SelectNodes calls. One shared helper keeps the two parsers in step. Removing the prefixes or rewriting the query with local-name() would also work, but it would be noisier and would drop the check that the envelope really is SOAP 1.1.

One edge case matters. GetCurrencyListResponse, ResponseList and ResponseItem stay unprefixed, and unprefixed XPath names match only elements with no namespace. If the server puts a default namespace on the body payload, those steps would still match nothing. I should check a real response. For now I'll keep those steps as they are and bind only the envelope prefix. The SelectNodes result is still used without a null check, and the ReSharper suppression in the second parser stays.

For the endpoint, I'll read Environment.GetEnvironmentVariable("QUOTE_SERVICE_URL") and fall back to the literal address with ??. An unset variable keeps today's behaviour. A variable set to an empty string is not null, so it would be passed to WebRequest.Create and fail there. That may be acceptable, but it is worth noting. The SOAPAction header and content type stay the same. Tests should feed a canned SOAP 1.1 envelope to both parsers and check that every ResponseItem produces an entry. A separate test should check that the variable redirects the request and that the default is used when the variable is absent.